In the row-count reflow handler, the local that holds the index of the first item in the leftmost visible column is named `columnBefore`. That name suggests a column number rather than an item index, which makes the scroll-restore arithmetic easy to misread. It should be renamed to say what it holds, with behaviour unchanged.

When the number of visible rows changes, the method first computes the leftmost visible column from AutoScrollPosition.X and cellWidth. It guards the division with Math.Max(1, cellWidth) and clamps the result at zero. It then multiplies by the old displayRows. The result is an item index, but it is stored in `columnBefore`. The code later divides it by the new displayRows and multiplies by cellWidth, clamped to MaxHorizontalOffset(). With a column-sounding name, that step reads as if it mixed units.

I'm renaming the variable to `firstVisibleIndex` so it matches the comment above it. The order stays the same: capture the index, then update displayRows, call UpdateScrollArea, and restore the scroll position. A test should check that the same item stays in the leftmost column after the row count changes, and that the offset stays clamped when shrinking pushes it past the maximum. Alongside this, other files get similar naming cleanups, such as `wasCity` becoming `isCity` and fully qualified type names being shortened.